In the gate controller, the variable that holds the nearest friendly found near the gate is named `friendlyPlayer`. The filter requires a unit on the gate's team, so the name misleads readers. Rename it so the code says what it holds, and keep the gate's behaviour exactly as it is.

The gate builds a filter with isUnit set to mustBeTrue and mustBeOnTeam set to the gate's teamID. It then asks bucketGrid.getNearestFriendly for the nearest match within radius 1f. If it gets one and Vector3.Distance to it is under 1f, it calls slide.Open(). The comment already speaks of "the nearest friendly unit", but the local is called friendlyPlayer. That suggests only players count, when any friendly unit does. A reader tracing why a gate opens for an ordinary unit would be misled.

I'm renaming the local to friendlyUnit to match the filter and the comment, and leaving everything else alone: the 1f radius, the strict less-than distance check, the null check and the Open call. The variable is local, so nothing outside this method depends on its name. There is no logic change and so no new behaviour for a test to cover. Existing checks on the gate should pass unchanged. This is part of a broader pass renaming unclear locals in other scripts.